The check for whether another user is editing a month returns True as soon as any selector info row exists for that month. That includes the current user's own row, written when they update the month. So a user is wrongly treated as being locked out by themselves. Only rows belonging to other users should count.

In the non-select branch, the method looks up ShiwakeInputBaseDataHolder.OtherUserUpdateData.GetsujiSelecterData.T_ZaiGetsujiSelecterInfo for a row whose Tsukisu matches the month. Any match makes it return True. The existing comment says as much: "whatever its contents". The user's own row probably lands in that table too, for example after GetsujiSelecterUpdate. When it does, the user's own activity reads as another user's edit. The fix is to add a condition to the same query, m.UserID <> UserContext.User.UserID. That leaves the month match and the rest of the flow as they are.

When the only row for the month is the user's own, the lookup now comes back as Nothing. Control then falls through to the existing fallback, which asks whether the startup lock state for the month is ANOTHER_USER_EDIT. That seems right, because startup state still reflects others. A test should show three things. The user's own row alone does not return True. Another user's row does. When both rows exist, the result is True.